The save routine in the SYMENIX file server config tool uses a local helper instance called `funczy`. That name is unclear and reads like a joke or typo. Anyone trying to follow how the settings reach the file server and game server INI files has to stop and work out what it refers to. Please give that local a plain, descriptive name so the save code reads cleanly. Nothing else should change. The same keys, values and files should be written in the same order, under the same conditions.

The save method builds a set of INI key names as local strings and creates one `Functions` object. It then calls `WriteIni` on that object for every setting. The file server profile, the advanced options profile, the game server profile and the database server profile each get their values from the matching text boxes, combo boxes and numeric controls. The first two go to `filePath` and the last two go to `filePathGameserv`. The object is held in a local named `funczy`, and every one of those calls is made through it.

Nothing is broken in behaviour. The need is readability. `funczy` says nothing about what the object is, and its meaning is unclear. Since the class is `Functions`, the obvious name is `functions`. It matches the type and reads naturally in front of `WriteIni`. I considered a more specific name like `iniWriter`, but the class may hold more than INI helpers, so I would be naming it after one use. The lower-case form of the class name avoids that guess.

The rename only touches the declaration and each call site in this method. The variable is local, so it cannot be referenced elsewhere. Other methods in the form that load settings may have their own helper local with a similar name. That is worth a quick look for consistency, but it is a separate edit. I won't fold it in unless it turns out to be the same pattern.

The rename must leave everything else alone. The argument order, profile, key, value, target path, stays exactly as it is on every call. The two guarded writes stay inside their `Enabled == true` checks. When the AutomaticIP combo or the game server AutomaticIP combo does not read "false", the IP key is still skipped. The numeric controls keep their `ToString("F0")` formatting, so a fractional entry is still rounded on write. The trailing whitespace after the MaxRetryConnects call sits on a line that changes anyway, so I leave it as it is rather than widen the edit. The existing comments, about unvalidated text, plain-text password storage and the MaxPipes and MaxRetryConnects bounds, stay word for word because they still describe the behaviour correctly.

The edge case to watch is a miss. If one call still says `funczy` after the declaration is renamed, the build fails. That is loud, not silent. A build is the real check here. A search for the old identifier in this file afterwards should come back empty.

For testing, the useful thing to pin down is that the written INI output is identical before and after. I would fill the form with a fixed set of values, once with each AutomaticIP combo set to "false" and once set to something else. Saving should produce the same keys and values in both target files, including the presence or absence of IPAddress. A numeric value like 2.5 should still come out as "3". Since no logic changes, that comparison is enough to confirm the rename is purely cosmetic.